When Entra holds a phone number with its calling code and no space, such as "+16175550100", the sync keeps the whole string, prefix included. It then writes that back to Pro, or sees a difference from the HR value "6175550100" when none exists. A number written without a space should be treated like the spaced form, so equal numbers match and HR phone data is not altered.

Today the Entra writer takes a number that starts with "+", strips a calling code through `Substring(IndexOf(' ') + 1)`, and writes the result to Pro. The AD comparison for the pro source does the same. The approach only works for the spaced form, "+44 20 7946 0000". With no space, `IndexOf` returns -1, the start becomes 0, and the full "+16175550100" survives. Entra writes that value to `WorkPhoneNumber`, or the AD side treats it as different from HR's "6175550100". The fix belongs in both places. When there is no space, I find where the number begins by trying prefixes of 2, 3 and 4 characters, counting the "+", and taking the shortest one that `CountryCallingCodeToIso3` recognises. The shortest match is the right choice because calling codes are meant not to prefix one another, so "+1" is taken before any longer reading. If nothing matches, `FirstOrDefault` yields 0 and the whole string is kept, which is what happens today.

For the test, I need the Pro stub server environment and port from `ProTests`, so those two members become internal. The test maps Mobile Phone to `mobilePhone` with the target as source of truth. It gives Bob a Pro employment with work phone "6175550100", sets the Entra value to "+16175550100", and calls `UpdateUser`. It then reads E001 back from Pro and checks that `WorkPhoneNumber` is still "6175550100".